The betting list breaks when only one match exists. Recentering tries to center a child at index -1, so the view fails instead of showing the single match. The list items reused for the current matches also need to be visible. Betting with one match should work normally.

Right now the refresh loop reuses prebuilt grid children by index, refreshes each with its match and wires `OnBet`. Then it computes `indexToShow` as `Mathf.Min(currentIndex, bettingData.MatchCount - 2)` and passes `list.transform.GetChild(indexToShow)` to `UICenterOnChild.Recenter`. The cap keeps centering away from the last item. But with a single match the cap is -1, and `GetChild(-1)` fails. I'll clamp the result from below with `Mathf.Max(0, ...)`. That way a one-match list centers index 0, and counts of two or more behave exactly as before. A special case for `MatchCount == 1` would do the same job, but the clamp reads as a plain bound and covers any other negative value too.

The reused children may have been deactivated earlier, probably when there were fewer matches, so each one used in the loop should be set active before it is refreshed. Whether leftover children beyond `MatchCount` get hidden elsewhere still needs a look. A test should check that one match centers child 0 without error, and that five matches with the last selected still centers index 3.